When a chosen file cannot be parsed as ClassA35, the view model keeps its old Data but still treats the file as current and still adds its name to the recent-files list. A file that fails to load should be neither current nor listed as recent.

Today LoadTheFile returns early when FileName is empty. Otherwise it replaces Data only if the text deserializes as ClassA35, and a parse error is swallowed by an empty catch. So FileName keeps pointing at a file that never loaded. The FileName change handling adds any non-empty value to MRUFiles unless RecentFilesUpdating is set, and then rebuilds RecentFiles. That is probably why a broken file ends up in the recent list. I infer that the load runs before the MRU block in the same change handling, but I still need to check that order.

My fix is to clear FileName in the catch and to add a name to the MRU list only while it still equals FileName. I could make LoadTheFile return a success flag instead, but comparing against FileName keeps its signature as it is. Clearing FileName sets it again with an empty value. That is harmless, because LoadTheFile does nothing for an empty name and the IsNullOrEmpty check keeps it out of the MRU list. I also update the doc comment. Tests should pin down that an unparsable file leaves Data unchanged, FileName empty and MRU untouched, and that a valid file is loaded and added to MRU.